Several methods in UIManager use a local variable named `temp` for quite different things: a spawned touch particle, a daily mission counter, a loaded asset, an NGUI event delegate, and an exclamation mark child object. The generic name hides what each value is, and it makes the mission-point checks and the slider wiring harder to read and review. Each local should have a name that says what it holds. Behaviour must not change at all, since this is a readability cleanup in a class that much of the UI depends on.

I am working through the places in UIManager where a local is called `temp`. In the touch handler, `temp` is the GameObject created from `mTouchParticleObj`, placed at `Input.mousePosition` converted through `mTouchParticleCamera`. In the two daily mission point calculations, `temp` is the stored count for `DailyMissionType.free` or `DailyMissionType.video`, compared against the `Cnt` column of `Constants.dailyMissionDatas`. In `LoadAsset<T>`, it is the `UnityEngine.Object` taken from either the AssetBundleManager singleton or `Resources.Load<T>`. In the slider helper, it is an `EventDelegate` pointing at "OnValueChange". In `AddExclamationPoint`, it is the child built from the "prefab/ep" resource.

There is no functional bug here. The problem is that the same name means five different things. The mission checks are where this hurts most, because reading `temp < int.Parse(...)` does not tell you whether the left side is a count, a point value or a limit. I plan to use `particle`, `freeCount`, `videoCount`, `asset`, `del` and `mark`. Each name matches the value's role, and each one is local to its own method body.

I am deliberately limiting this to renames. The mission methods parse the same table cells more than once, and the free and video branches are nearly copies of each other. That suggests pulling out a helper or caching the parsed limits. Doing that would mix a behavioural refactor into what should be an easy-to-review rename, and the parsing would move around. So I am leaving that logic alone. The same applies to the particle that is not destroyed where it is spawned, and to the slider helper adding another delegate on every call. The existing comments already describe both of those, and changing them is a separate decision.

The edge cases are about name collisions and hidden uses. In each method I need to confirm that the new name does not shadow a field or another local. `asset`, `particle`, `mark` and `del` are ordinary words, so a UIManagerBase member with the same name could exist and needs checking. `del` has to stay clear of C# keywords, and it does. The string "OnValueChange" passed to `EventDelegate` is a method name, not a variable name, so it stays as it is. The `point` variables next to the counts are already there and are unchanged.

Nothing outside these method bodies should need to change. All of these are locals, none of them is serialized, and the public signatures of `LoadAsset<T>` and `AddExclamationPoint` stay the same. Callers are unaffected, so no other files need touching. Every reference to each renamed local sits inside its own method, so I only have to update the uses within each block. In `LoadAsset<T>`, that means the declaration, both assignments and the `as T` return.

For verification, the point is that behaviour stays identical. Existing tests or a manual pass should confirm four things. The free and video mission points are still granted only while the stored count is below the table's limit, and a missing key still counts as none done. `LoadAsset<T>` returns the same object from either source. Clicking a slider still invokes OnValueChange with the slider's GameObject. The exclamation mark is still anchored to its parent. A clean compile plus these checks should be enough.